The raycast code in InputManager's SendInput is hard to read. Its locals have misspelled, half-French names like mRaion and mRaiHit, and it stores the hit result in a throwaway boolean before testing it. Anyone touching the click and path-tracking logic trips over these names. The code should read cleanly, with clear English names and no redundant temporaries, while input behaviour stays exactly as it is.

SendInput builds a ray from m_DetectionCamera through Input.mousePosition and raycasts it against i_Mask up to s_RaycastLenght. It stores the result in a bool named b and only then branches on it. The ray and hit are called mRaion and mRaiHit, which look like typos, and the hit is read in several places further down: the collider lookup, PathOnTrack for floor hits, and WalkTo on the floor layer. I want to rename these to mRay and mRayHit and fold the Physics.Raycast call straight into the if condition. That removes b, which is never used again.

This is a pure cleanup, so I'm deliberately not touching the misspelled s_RaycastLenght, the i_ prefix on a local, or the layer dispatch. Renaming the constant would spread beyond this method. The main risk is missing a reference to the old hit name somewhere in the long branch body, so I'll search the whole method for mRaiHit and have the compiler confirm every use is gone. Behaviour must not change. A quick check in play mode should show that floor clicks still call PathOnTrack or WalkTo with the same hit point.